Drillthrough and filtering on cube calculated members must be refused with the "cannot drillthrough or filter on a cube calculated member" error. Right now that check tests a member type name that no longer matches how the cube definition classifies calculated members. The check needs to use the current classification so it keeps working.

The guard walks the set with RecurseOnQuery. For every Member query part, it looks the member up through cubeDefinition.GetMember by UniqueName. It throws FilterByCalculationException with CubeCalculatedMember when two things hold: the ObjectSource is AnalysisServices, and the type is PelvazoMemberType.CalculatedMember. Members of the same kind are now reported as PelvazoMemberType.Formula, probably because the member model was changed elsewhere. That is why I compare against Formula. I leave the AnalysisServices source test alone, because the comment says only cube-sourced calculated members are refused and the rest must pass.

Related code is moving at the same time. Calculated members built on the Pelvazo side now report ObjectSource.Pelvazo instead of ServerQuery, which keeps them out of this guard. I still need to check that the RecurseOnQuery signature this call depends on is unchanged. A test should confirm three cases: a Formula member from AnalysisServices throws, a Formula member from Pelvazo passes, and a regular cube member passes.